When painting with the brush in the map editor, the placed items do not end up where their ghost previews are shown. Each stroke should put every item exactly at its ghost's position, so that what the user sees before clicking is what gets placed.

In the paint brush stroke loop, after adding an undo point, each of the ghostCount items gets its position from mCurrentItem.LockPosition applied to surfacePos minus mCurrentGhostOffsets[i], and the same is done for mousePos. The ghosts themselves are probably drawn at the base position plus their offset. If so, subtracting mirrors every placed item through the brush centre, and the rocks land on the opposite side from their previews. The fix is to add the offset for both surfacePos2 and mousePos2, so placement matches the ghost convention. I am not negating the stored offsets where they are built, because whatever draws the ghosts probably reads them too and would then go wrong. Everything after this, including the scale handling, stays as it is.

The map editor test should capture the ghost positions after hovering with the Rock brush at world -10 2, sorted by x. After the click, it should check that the newly placed items, skipping the one item that was already there, have exactly those positions. Checking the count alone could not catch this mirroring.